The Duo Balls variant only gets its proper parts (the launcher with a second ball anchor, and two balls that puff each other away on a goal) when a single test builds them by hand. When the arena registers its default variants, Duo Balls has no setup at all. So the demo program and any other caller can't exercise a real Duo Balls match. The arena's ball helpers also only act on the one default ball. I want Duo Balls wired up by default everywhere, with serving and scoring working on whichever ball is actually in play.

Right now the duo-balls test builds the variant's parts inside the setup lambda it hands to Rig.Start. It turns off defaultBall and defaultLauncherTube and makes a BallLauncherDuo with ballAnchor2, squashStretch2, smokeParticles2 and repulsorTip2. It creates two balls through Rig.Ball and links their BallDuoPuffHide components to each other. It also needs the static import of Parts for Go. Arena's default variant list registers MatchVariantDuoBalls with no setup, so the variant only works inside that test. I'll move the construction into a static Arena.DuoBalls(MatchVariantDuoBalls). The default registration passes it as setup, and the test passes it too. This is better than copying the lambda: there is one definition of the variant's parts, and the test checks the same arena everyone else gets.

Since the lambda no longer hands back references, the test gets the launcher and the balls from v.mainContainer with GetComponentInChildren and GetComponentsInChildren. Taking balls[0] and balls[1] as first and second assumes the lookup returns them in creation order. Probably that holds, but it needs a check. The puff behaviour is symmetric anyway, so the test shouldn't depend on which ball is which.

The arena helpers need work as well. PutBallIn and the wait inside the serve helper both read the arena's own ball field. Under Duo Balls that default ball stays inactive, and the test asserts this. I'll switch both to Ball.GetActiveBall(false), and the demo program's RunUntil in the same way. The test should keep pinning down that the default ball and launcher stay inactive, that the serve becomes ready, and that a goal by one ball puffs the other away.